The student client's chat message control no longer builds against the current shared logging and styling APIs: the real-time log call and the nickname colour lookup no longer match them. The control should compile again and keep logging warnings and colouring nicknames as before.

The chat item control does two things that break against the updated shared code. When its handler fails, it logs a warning through RealTimeLogger.LogEvent and rethrows. That call names the severity argument logLevel, but the parameter is now called level. It also asks StyleAgent.GetNickNameColor for a brush and returns it directly. That helper probably now returns a more general Brush, so it no longer fits the SolidColorBrush the method seems to return. The fixes are small: rename the named argument, and convert the lookup result with an as SolidColorBrush conversion. I prefer that to a hard cast. A brush that is not a SolidColorBrush then becomes null and goes through the existing null check, so it falls back to whatever the method does after that check instead of throwing.

Other call sites move too. The replay code's LogEvent call drops the Foundation.Interface qualifier on RealTimeLogLevel. The ban logic compares UserRole against the int value of UserType.Student instead of GRole.Student. Other LogEvent callers that use the old argument name still need a look. A test should check that the warning is still logged and the exception still rethrown. It should also check that a non-solid brush falls back instead of crashing.